The test host's stock world doesn't have what Kopernicus and Scatterer set up in a real game. Kerbol is a plain stock Sun, and there is no star-light switcher. Stars aren't registered anywhere Kopernicus can find them, and the scaled camera has no image smoothing. Because of this, the host can't show how ValriNex behaves alongside those add-ons: which star is in charge, whether the switcher turns off in the far system, and whether a long origin shift resets the smoothing. The world should be built the way the game is when those add-ons are installed.

Right now the world builder gives every star a plain stock Sun component with its sun field set. It sets Sun.Instance from Kerbol's Sun. Besides Kerbol's SunFlare, nothing else is created for light. Kopernicus would normally replace that with its own KopernicusStar, keep a list of stars and a static Current, and run a StarLightSwitcher that holds a StarComponent for each star. Scatterer would put a TemporalAntiAliasing component on the scaled camera. None of that exists here. The new tests look up the switcher, read KopernicusStar.Current and fetch the smoothing component from Game.ScaledCam, so they would find nothing.

The plan is to keep a StarLightSwitcher alive before any body is made, since the star branch of Body finds it with FindObjectOfType and adds a StarComponent to its stars list. Every star gets a KopernicusStar in place of Sun. I set its shifter.solarLuminosity to 1 so it has a defined brightness, and add it to KopernicusStar.Stars. That covers PHA_Alpha too, not just Kerbol. Sun.Instance and KopernicusStar.Current both point at Kerbol's star, which is presumably where the game starts. I'd rather build with the real Kopernicus types than write a fake Sun subclass. The point is to exercise ValriNex against the add-ons' own code. The order matters: the switcher has to exist before the first star, or the lookup comes back null.

Other pieces have to change along with this. Boot has to load the Kopernicus and Scatterer assemblies and compute the home body SMA. MoveCraft stops moving the origin itself, so the tests can see who does. The tests should check that PHA_Alpha becomes Current and the switcher turns off near PHA_Haven but is on again at Kerbin. They should also check that the smoothing stays put after a 1e13 offset but resets after a 2e14 one.